On the qualifying/non-qualifying maintenance screen, opening the Data Entry tab while no sub category is selected and then picking another main category leaves the sub category list empty. Picking a main category there should fill the sub category list so the user can continue entering data.

When the Data Entry tab is selected other than by a grid double-click, with SubClick non-zero, the code exits early if cmbSubCat has no SelectedValue. It exits before mblnInitialize is moved to clsData.FormInitialize.InitializeEnd, so the form probably still counts as initializing. The handler that fills sub categories when cmbMainCat changes then probably skips its work, and the list stays empty. The fix is to set mblnInitialize to InitializeEnd on that early-exit path and still return without loading a period. That path has nothing to load, but it should not leave initialization unfinished. I keep the fix at this spot rather than changing the main category handler, because that handler's guard is probably there on purpose to suppress events while the form loads. I also update the comment.

For the test, I extend the existing scenario in OldScreensTests. It switches to tab index 1, sets cmbMainCat's SelectedValue to 1, and asserts that cmbSubCat's Text is "Machinery". It then returns to tab 0 so the rest of the test runs as before.